In the scheduling view, the appointment action buttons and menu items (print letters, check in, check out, cancel, no-show, fix) do not update their enabled state when the user selects or deselects appointments. They stay greyed out or wrongly enabled until something else triggers a refresh. They should follow the current selection right away.

Right now the SelectedAppointments setter only stores the new collection and raises PropertyChanged. The commands' CanExecute probably depends on what is selected, but nothing tells them to re-evaluate. That covers replacing the whole collection, and also items being added to or removed from the existing one, which is how the selection usually changes. WPF won't re-query a Prism DelegateCommand on its own. So I'll subscribe to CollectionChanged on the collection, unhooking it from the old instance first so no stale handlers pile up, and null-guarding both sides. I'll also trigger a refresh right after assignment.

The handler walks the ten action commands and calls RaiseCanExecuteChanged on each one that is a DelegateCommandBase. It skips nulls and other ICommand types quietly, since some commands may not be built yet when the setter first runs. A test should check that adding or removing a selected appointment, and swapping in a new collection, fires CanExecuteChanged, and that a replaced collection no longer triggers it.